The chat has nowhere to send a message. Pressing Return should open the input box. Pressing Return again with text in it should close the box and show the message in a chat bubble, which hides again after a set time. The input text should also turn red while it holds an over-long word.

At present the component only reacts to the input's value changing. That path sets `red_text` to 0 or 1 depending on word length, but nothing ever reads the flag, and nothing responds to Return. I'll add an `Update` that handles Return in two ways. If the `InputField` is disabled, it enables the field and `input_image`. If the field is enabled and not empty, it copies the text into `chat_text`, clears and hides the input, shows the text and `chat_bubble`, and starts a coroutine. Return on an empty input does nothing, so the box stays open. `Update` will also colour `input_text` red or black from `red_text` every frame.

For hiding the bubble I'll keep a `chat_bubble_shows` counter rather than stopping and restarting one coroutine. Each message increments the counter, waits `bubble_show_time`, then decrements it, and only hides the bubble at zero. That way a quick second message isn't cut short by the first message's timer. `bubble_show_time` and the counter are probably declared with the other fields and still need a look. Tests should check that Return opens the input, that the bubble stays up just before five seconds and is gone just after, and that the colour switches between red and black as long words come and go.